An action's overall outcome and a single stage's outcome are muddled together, so code deciding whether an action is still running normally reads the wrong value. Action outcomes and stage outcomes should be clearly separate, and units should keep handling failed and otherwise-ended actions correctly.

In its update, the unit feeds input to the combos and ticks the charged actions. It then checks CurrentAction.result. Failed brings panic and clears the action. Any other value except None cancels the action and completes it. Components such as SearchExecuteComponent compare the casting action's result against ActionStage.Result.None, which mixes the stage enum with the action's. Now ActionStage carries its own Result (None, Interrupted), and the action's "still fine" state is Action.Result.Normal. So the unit's early-end branch has to test against Normal, and so must every component check.

The charged action's Update signature also changes to take a bool. Here I pass true, since the unit itself drives these updates. Other callers of that Update still need a look. A test should confirm that an action left at Normal runs to its end untouched, that Failed still panics, and that other results cancel and complete the action.